When a test reaches a level through the game driver, the call returns right after the last step that loads that level. The level's own scripts have not started yet. Tests then see startup output late or not at all. Reaching a level should return once its scripts are running, so tests can check what the level does when it begins.

Reach calls Start, then runs the first `level` entries of the steps table flattened into one sequence, and returns the lines that Run collected. The last step for a level is usually the tap or event that triggers the load. It may also be the initial wait. Either way, Run stops as soon as that step is done. The new scene's start-up work, such as the Frying screen view and the donut activation and pan trigger, happens only on a later tick. So it is missing from what Reach returns. It would then show up in the next Run and mix into that call's results.

The fix I'm choosing is to append a short wait of 0.1 after the chosen steps, inside Reach itself. The alternative is adding a wait to each row of the steps table, which would alter every step sequence and shift the timings that tests rely on. The doc comment should say the method runs until the level's scripts have started. Tests should pin this down: startup lines appear in Reach's result (for example, the donut and pan lines after the Frying screen view), and later Run calls no longer pick up leftover startup output.